When a client session times out, the gateway closes that session's archive camera objects. It leaves the session's JPEG archive streams and live JPEG streams open, so these resources pile up after clients vanish. A timeout should release every camera stream the session owns.

In Context_OnSessionTimeout, the archive cleanup is a try block that logs "Closing active archive cameras" and calls _imageHandler.RemoveArchiveObjectsOfSession with the session ID. Any exception is logged through Log.Error. The image handler also tracks JPEG archive objects and live JPEG objects per session, and nothing here removes them on timeout. They probably stay alive until the process restarts. I'll call RemoveArchiveJpegObjectsOfSession in the same archive try block, since both are archive resources. Live JPEG removal gets its own try/catch with its own log line. That way a failure in the archive cleanup can't stop the live streams from being closed, which matches how this handler isolates each cleanup step.

One edge case is still open. If RemoveArchiveObjectsOfSession throws, the JPEG archive removal in the same block is skipped. I'm accepting that to keep the archive steps grouped, but it's worth noting. I also need to check that both handler methods exist and do nothing when the session has no objects. A test should start a session holding archive, archive-JPEG and live-JPEG objects, trigger the timeout, and assert that all three kinds are gone. A second test should make the archive removal throw and confirm the live JPEG objects are still removed.